The master-form tests carry their own private copy of the helper that seeds items 1 and 2 and an opening stock of 100 of item 1 in MAIN. The voucher tests already have an almost identical helper. Two copies of the same fixture will drift apart: a change to item codes, units or stock in one place will quietly leave the other behind. The bill-of-material, production and stock-transfer tests should use the same item seeding as the voucher tests, so there is one definition of the standard test items and it is kept in one place.

Right now MasterTests has a private Shared Items() that inserts two ItemMast rows ('A1' Sugar Bag in NOS, 'A2' Sugar in KG). It also adds an ITEM_MASTER ItemStock row of 100 at rate 50 in MAIN under system batch 1, sets SeriesMast.SysBatchNo to 1, and adds a SHOP godown. Three tests call it: ABillOfMaterialChosenTwiceIsSavedOnce, ProductionScalesTheConsumablesByTheQuantityProduced and AReopenedTransferKeepsItsExpiryDate. VoucherTests has its own Items() with the same first inserts, but it is Private Shared, so MasterTests cannot reach it.

I will make VoucherTests.Items Friend rather than Public. That opens it to the rest of the test assembly without making it part of any outward surface. Then I will delete the MasterTests copy and have the three tests call VoucherTests.Items() directly. Moving the helper into a separate shared fixture module would be tidier, but it means a new file and touching every VoucherTests call site. A one-word visibility change gets rid of the duplication at far lower cost. If a third test class needs the items later, I can move it out then.

The risk is the parts where the two copies may differ. The MasterTests version sets SeriesMast.SysBatchNo and creates the SHOP godown. The transfer test depends on SHOP, because it sets CmbToGodown to "SHOP". I still need to check that the body of VoucherTests.Items does both of those things. If it does not add SHOP, I have to add that insert in the transfer test itself, or in the shared helper if that does no harm to the voucher tests. What pins this down is the three master tests still passing unchanged on the shared fixture, with the voucher tests unaffected.